The dial-box answer scripts for boxes 4 and 5 carry visual noise that makes them harder to read and keep consistent. Array indexing uses casts on the dial number constants that appear unnecessary, and the iTween height values are wrapped in pointless parentheses. Tidy both scripts the same way so they read cleanly, while the box, button and flag behaviour stays exactly as it is.

In `Start`, `No51box5Answer` resets each dial slot in `buttonNumber` to `NUMBER0`, indexing with `(int)NUMBER0` through `(int)NUMBER3`. `NUMBER0` is also stored as the value, so these constants are probably already ints and the index cast does nothing. Before dropping the cast I need to check how `NUMBER0` to `NUMBER3` are declared. If they turn out to be an enum or a non-integral type, the bare index would not compile, and the cast would have to stay. The button moves pass `(1.095)` and `(1.1008)` to `iTween.Hash`. The parentheses do not change the type, so those values are still doubles either way, and removing the parentheses cannot alter what iTween receives.

I am doing this as a pure cleanup rather than reworking the dial logic, because nothing is broken. `No51box4Answer` has the same pattern for its three dials and the same button moves, so I am tidying both scripts together to keep them matching. The target positions, the times of 0 and 1, the box-open move, the sound on a wrong answer and the `NUM143` flag check all stay as they are. The main check is that the project still compiles. After that, a quick play-through should confirm the dials start at face 0, the button drops and rises to the same heights, and a box already opened via its flag still opens on entry.